Every response handler in the REST service base class, and in a second service class beside it, trims the response body before deserializing it. Each one keeps only the text before the first "<!DOCTYPE html>" marker, and each one repeats the same split expression. That is more than a dozen copies of one rule. Any change to how stray HTML is handled has to be made in every copy, and nothing pins the rule down on its own. I want the rule written once and shared by both classes, with exactly the same results for every response, and I want it testable directly.

Today each GET/POST/PUT variant in this class, sync and async, typed and with a custom deserializeAction, ends with the same line. It splits responseString on "<!DOCTYPE html>" with StringSplitOptions.RemoveEmptyEntries, takes FirstOrDefault, and falls back to string.Empty. The HttpClient-based service class does the same on the result of ReadAsStringAsync, and there the fallback is written as "", which is the same value. No copy differs in any way that matters, but nothing keeps them in step, and the only description of the behaviour sits in comments next to a couple of the call sites.

I plan to put the expression into one static helper on this class and call it everywhere. I'm making it static because it uses no instance state. I'm making it internal because the other service class needs to call it by class name without inheriting from this one, and I don't want to widen the public surface. A protected instance method would not reach the HttpClient service. An extension method on string would make such a specific rule show up on every string in the assembly. I'm keeping the split-based body word for word rather than switching to an IndexOf/Substring cut. The two give different results in some cases, and this change should not alter behaviour.

The edge cases come from RemoveEmptyEntries, and I keep them as they are. When the marker is absent, the whole string comes back. When a body is empty, or is nothing but the marker, no pieces are left, FirstOrDefault gives null, and the caller gets an empty string. When a body starts with the marker, the leading empty piece is dropped, so the HTML after the marker is returned rather than an empty string. The comment in the other class already describes this. Whether that case is right is a separate question, and folding the logic into one place makes it easier to look at later. Only the exact, case-sensitive "<!DOCTYPE html>" is matched. When there are several markers, only the text before the first one survives. A null response throws a NullReferenceException inside the helper just as it did inline, so callers see no difference.

Both files have to move together. The eight call sites here, covering the post, async post, put and async put paths for both the typed and deserializeAction forms, become calls to the helper. The existing comment about {"id":1} can stay where it is, or move into the XML summary. In the other service class every ReadAsStringAsync().Result.Split(...) chain becomes a call through the class name, which means it needs to be in the same assembly. It appears to share QUANOTO.Domain, but that still needs a look. I should also search the rest of the solution for any other copy of this split so that none is missed.

A small unit test should pin the rule. {"id":1}<!DOCTYPE html><html> should give {"id":1}. A string with no marker should come back unchanged. An empty string and the bare marker should both give an empty string. A string that begins with the marker should give the text after it. Two markers should keep only the first segment. Testing an internal member probably needs InternalsVisibleTo for the test project, and I need to check whether that is already set up.

The separate tidy-ups in the performance code, which replace an Any check followed by First with a single FirstOrDefault and a null check, are the same kind of de-duplication. They do not touch this helper.